When a session is deleted from the confirmation popup, the session list sometimes still shows the deleted session. The delete event fires before the session is actually unloaded and removed from storage, so the list reloads stale data. The list should reflect the deletion.

Right now OnConfirmClicked calls DeleteSessionAsync without awaiting it, because that method is async void. The existing comment says as much: the OnDeleteSessionEvent is invoked with _session.Id before the unload and storage removal finish. Whoever handles that event probably reloads the session list from storage, so it can race the deletion and pick up the session that is being deleted. The fix is to make DeleteSessionAsync return a Task. OnConfirmClicked then becomes async void and awaits it before destroying the popup and raising the event. Keeping async void on the click handler is the usual pattern for a UI event handler. Only the inner method needs to be awaitable.

One edge case is that an exception in DeleteSessionAsync now stops the event and the page destroy from running. That seems better than reporting a deletion that did not happen. While the await is pending, the popup stays open, so I should check whether a second click could start a second delete. A test should confirm the event fires only after the session is gone from storage.